When a 401 or 429 response comes back from a different address than the one requested, the client treats it as a redirect and resends the request. It does this with no limit on how many attempts have already been made. A server that keeps answering this way can make the client retry over and over. The redirect path should respect the same attempt limit as the other retries.

Right now, a 401 or 429 is handled as a redirect when its ResponseUri has a non-empty AbsoluteUri that differs from restRequest.EndPoint. In that case the code pauses with MakePauseBeforeNextSend and resends to the new address. The comment says the attempt count is carried over so earlier attempts still count. The branch condition itself never checks that count, though. A chain of redirecting 401/429 responses therefore probably keeps resending without end, even though the attempts tuple exists to stop exactly that.

The smallest fix is to add attempts.Item1 < kMaxAttempts to the branch condition. Once the cap is reached, the redirect branch is skipped. Control probably falls through to the same path an ordinary 401/429 takes, and that path still needs a look to confirm it ends with an error and not another send. I am keeping the limit strict with less-than, presumably in line with how kMaxAttempts is used elsewhere, though I should check that. A test should feed in repeated redirecting 429s and check that the number of sends stops at kMaxAttempts.